The decimal value box today only shows a plain Brazilian-formatted number. Screens being ported, such as the union registration screens, need more from it. Some fields must let the user switch between an amount and a percentage by pressing the % key, and the percentage must show with a "%" sign. Others must display amounts in reais. Negative values should be allowed only where a field explicitly permits them, not everywhere. The box should also behave like the project's other text boxes, and the integer-digit limit needs a wider range than a byte gives.

Right now WKValorTextBox derives straight from TextBox. Valor parses Text with pt-BR culture and writes it back as Math.Round(value, casasDecimais) in "N" format. OnKeyPress lets through digits, control keys, comma, period and minus, with no conditions. There is nowhere to say that a field is a percentage or a currency value. So a % typed by the user is simply dropped, and minus is always accepted. MaximoInteiros is a byte. I'm widening it to short, which gives more headroom.

I'll add a flags property, Opcoes, of type OpcoesValorTextBox. Its values are Valor, which enables the % toggle, DecimaisNegativo, which allows minus, and StandardCurrencyValue, which prefixes "R$ ". I'll also add a TipoValor property with Base and Porcentagem. The two are separate because a field can be a percentage without letting the user toggle it. Keeping the formatting in one place matters. Both the Opcoes and TipoValor setters re-run Valor = Valor, so the text is redone in the new style. The Valor getter has to strip "R$" and "%" and trim before TryParse, or decorated text would parse to 0. This ordering is why TipoValor reads Valor before changing tipoValor: it captures the number, switches the type, and writes the number back.

Callers probably want to react when a field flips between value and percentage, for example to relabel something. So TipoValor raises TipoValorChanged, but only when the type actually changed. That avoids noise when code sets the same value again. In OnKeyPress, % toggles the type and is marked handled, and only when the Valor flag is set. Without the flag it falls into the normal rejection branch like any other non-digit. Minus is now accepted only with DecimaisNegativo. This does change current behaviour: existing boxes that relied on minus will reject it until they opt in, so their usages still need a look. I'm changing the base class to WKTextBox, in line with BaseRegistroTextBox and BaseCheckableTextBox, which are moving to it, BaseRegistroTextBox also dropping its own Numerico handling. I still need to check that WKTextBox's own key handling does not clash with the override here, since base.OnKeyPress still runs after.

Tests should pin down a few things. Setting Valor on a Porcentagem box yields text ending in " %". Currency adds "R$ " in front. Reading Valor back from either form returns the number. Pressing % with Valor set flips the type, raises the event once, and keeps the number. Without the flag, % is swallowed and nothing changes. Minus is rejected unless DecimaisNegativo is set.